The brush table number dialog crashes when the text box holds something that isn't a whole number, for example letters or a value too large for an int. Such input should just leave OK disabled. Separately, the form stays subscribed to theme-change notifications after it closes, so it is never released.

The text-changed validation checks the brush table number text and then calls Convert.ToInt32 on it. That throws on non-numeric text or on overflow, so a stray character or a pasted value takes the dialog down. Earlier branches already disable btnOk and return for other bad states. I want unparsable text to go the same way: parse with int.TryParse, disable OK and return quietly. The parsed value then feeds the existing "<= 0" check, which keeps its message box. I avoid wrapping Convert in try/catch because TryParse states the intent directly and throws nothing. A test should cover letters, an overflowing value, zero, a negative number and a valid positive number.

The constructor probably subscribes VisualStyle_ThemeChanged on UIEnvironment.VisualStyle. The form never unsubscribes, so the long-lived environment keeps every closed instance alive and keeps calling its handler. I'll override OnFormClosed to detach the handler and then call the base method.